Address validation fails behind an automatically detected proxy that asks for a login. Word shows the proxy login dialog and the user types a name and password, but the next request still reaches the proxy without that login. The proxy keeps refusing, so validation never gets through and the user may be asked again and again. On the detected-proxy setting, the login the user enters should be sent to the proxy. The dialog should appear once, and the address should then validate. Without the login, users behind authenticating corporate proxies cannot use validation.

When the proxy type is auto-detect, the gateway's GetProxy builds a WebProxy for the detected URI and always sets its Credentials to CredentialCache.DefaultCredentials. The login routine shows the login form. For the auto-detect and system types it takes a separate branch from the one that writes ProxySettings.UserName and Password, and it probably stores what the user typed in AutoDetectUserName and AutoDetectPassword. GetProxy never reads those fields. So a proxy that answers 407 to the Windows identity keeps answering 407 after the user types a login. That is the bug.

The smallest fix is in GetProxy's auto-detect path. When AutoDetectUserName is not empty, I set a NetworkCredential built from the decrypted AutoDetectUserName and AutoDetectPassword. When it is empty, I keep DefaultCredentials. I keep the fallback so that users whose proxies accept their Windows identity see no change. I use Utils.Decrypt because these settings are written through Utils.Encrypt, like the manual UserName and Password. I could instead reuse the manual-proxy credential fields, but the settings already keep the two sets apart, and mixing them would leak one mode's login into the other.

While I am in this code I tidy two things. The login form is never disposed, so I dispose it on both the cancel path and the success path. The public IP lookup creates a WebClient without disposing it. It also briefly stores the whole downloaded page in PublicIP before the regex pulls out the address. A cached value could therefore be the page instead of an IP if the match throws. I read into a local variable inside a using block and assign PublicIP only from the match.

The test needs a real proxy that insists on a login. I take a free port from a throwaway TcpListener and start an HttpListener on it. That listener answers 407 with a Basic challenge until Proxy-Authorization matches "paul:secret". It then forwards the body to the in-process address service and copies the reply back. I point WebRequest.DefaultWebProxy at it and set the type to AutoDetectProxy. I also change the service URL from 127.0.0.1 to a non-loopback host name, probably because requests to loopback skip the proxy altogether.

The test answers the LoginForm with paul and secret and asserts that the form appears no more than once. A second prompt would mean the credentials were ignored. It then checks that the validated text contains "1000 Bruxelles". Cleanup in finally matters because the settings are shared. I stop the listener and restore the default proxy, the proxy type and the service URL. I also clear AutoDetectUserName and AutoDetectPassword so that later tests do not pick up this login.